The history section of legal act marks still depends on the LegalActs extensions namespace just to find or create child collections such as "entries" and "changes". That namespace is being dropped from the legal act sections. The history section should read and write its entries exactly as it does now, without that dependency, so the sections no longer rely on it.

Today the history section imports DALDADOR.Common.LegalActs.Extensions only for the GetCollection extension on XElement. It uses it in three places. Parse looks up "entries" and leaves the history empty rather than null when the collection is missing. The save path calls it with create set to true after making sure Xml exists. The entry loader looks up "changes" on each item. I want to drop that using and call a plain GetCollection(element, name[, create]) helper, probably one the sections already reach through their base class, so each call keeps the same meaning. That is better than moving the extension elsewhere and keeping the extension-method style.

The null-on-missing contract has to stay. Parse and the entry loader both branch on null, and the create variant must still add the collection when it is absent. Removing the using also needs a look at item.Attribute(...).Value() and ToNullableDateTime: they must still resolve, probably through DALDADOR.Common.Base. The other section files losing the same using need the same check. A test should cover a history with no "entries", an entry with no "changes", and saving into empty Xml, which writes the single creation entry.